The interop code misspells "dispatch" as "diapatch" in the fields holding native dispatch pointers, both in EventConnection and in VBAComObject. It hurts readability and searching. These should be spelled correctly across the interop classes, with behaviour unchanged.

In EventConnection the private field `diapatch` holds the RuntimeModuleDispatch pointer. The connect path builds it through ConstructRuntimeModuleDispatch and passes it to Advise, and the teardown path releases it and nulls it. The constructor also initialises it. VBAComObject has the same typo in `errObjectDiapatch` and `runtimeModuleDiapatch`, and StopInvoke there shadows those fields with same-named locals. The name is only a typo, but it makes grepping for "dispatch" miss these fields.

I am renaming the fields to `dispatch`, `errObjectDispatch` and `runtimeModuleDispatch`, and updating every read and write in the partial class files. Where it is handy, I am also tidying VBAComObject: casting the pointer to IntPtr directly, and having StopInvoke null-check the fields without copying them into locals. Behaviour must stay the same. The Advise/Unadvise/Release order and the cookie handling are untouched, so existing event-connection tests should pass as they are. A clean build is the main check, because it shows no old name is left.